In the insert path for municipal waste records (poh_komodp), the local variable that holds the newly allocated key is called okazovatelId, which says nothing about a municipal waste record. I want it to carry a name that says what it holds, so the code reads correctly and nobody is misled.

In the insert branch, the code takes the next key from GetNextId for "poh_komodp"/"komodp". It writes that key into the column list, runs the insert, and only afterwards assigns the key to KomunalniOdpadId. The local that carries the key through these steps is called okazovatelId. That name is unclear here: it points to some other kind of entity, while the value is the new KomunalniOdpad key. Renaming it to novyKomunalniOdpadId makes clear that the key is freshly allocated and belongs to this record.

This is a pure rename. The order stays the same: key first, insert next, and the id assigned only after the insert succeeds, so a failed insert still leaves -1. The surrounding comments already explain that order and need no change. A test should still check that the object keeps -1 when the insert throws and gets the new key when it succeeds. Nearby names are being tidied the same way, but they need no changes in this file.